The read-all-digital-ports command for the CDI BB board is still typed against GALLETEC_CDI_BB and GALLETEC_CDI_BB_DigitalPortsModel, but the board and model types are now ADQ_CDI_BB and ADQ_CDI_BB_DigitalPortsModel. The command is also only enabled in the Init state, when it should be usable once the application is Idle. Align it so it builds against the current types and can run when the board is ready.

Today GALLETEC_CDI_BB_ReadAllDigitalPortsCommand keeps a readonly board field and a digital-ports model field typed as GALLETEC_CDI_BB and GALLETEC_CDI_BB_DigitalPortsModel, and it takes those types in its constructor. CanExecute returns true only when mainModel.CurrentState is MainModel.State.Init. The board and model types are now ADQ_CDI_BB and ADQ_CDI_BB_DigitalPortsModel, so the old type names have to go. The sibling CDI BB commands (SetAudioSelection, SetDigitalPort, GetDigitalPortsConfig) are getting the same retyping and the same Init-to-Idle gate in CanExecute. I'll match them so every CDI BB command enables under one state.

Apart from CanExecute, I change only the field and constructor parameter types. The class name and the galleTec_CDI_BB field names stay as they are, because the sibling commands keep theirs too, and renaming them would spread into every place these commands are built. Whoever constructs this command will probably need a look so that it passes ADQ instances. CanExecute moves to Idle. A test should check that CanExecute is false in Init and true in Idle, and that the command reads ports through an ADQ_CDI_BB instance.